Packing pet sprites into an atlas gives wrong results today. If the caller passes no atlas, or the packer has to create or replace one, the caller never gets that texture back, and Lua callers get only a success flag. Atlases taller than wide come out with sprites misplaced, and sprites can land sideways or spill past their slot. Callers, Lua included, should receive the atlas that was actually filled, with every sprite upright and exactly its requested size.

Right now `PackTextures` takes `t2d` by value. Whatever atlas it makes or swaps in stays local, so a caller that passes null gets nothing back. The pixel copy walks x in the outer loop and y in the inner loop, using inclusive `<=` bounds up to `rightTopX`/`rightTopY`. Because the source pixels are read row by row through an index, the sprite gets written transposed, with an extra row and column. The copy that fits a texture to its slot offsets the source read by `dropHalfHeight` rather than the destination write, and it loops over the full `s2d` size, so a smaller source is probably read out of range. When `needRotated` is set for a tall atlas, the sizes go to `LightMapPacker` unswapped and the rects come back unswapped.

My plan is to make the atlas a `ref` parameter so the bool result stays. I prefer that to returning the texture, because the bool result and the false-on-empty contract keep working. The Lua wrap then pushes `arg0` as a second return value. I will fix the loop order and use exclusive bounds. The crop copy will be clamped with `Mathf.Min` and will shift the destination instead of the source. I will swap the sizes before packing when rotated, and swap the rects back afterwards.

The existing tests need `ref atlas`, and the empty/null case uses a local null atlas. A new test should start from a null atlas, pack a 64x64 x-gradient into a 64x8 slot on a 64x128 atlas, and check three things: the atlas height is 128, the pixel at (10,3) keeps its gradient value, and row 8 stays empty.